The playback control code in the audio class has local flags with misleading names. In Stop and Pause the flag is just called f. In CheckPlaying, a flag named stopped actually means some buffer sits mid-way, which the code treats as paused. Anyone reading or maintaining this state logic is misled. The flags should have names that match what they mean, and behaviour should not change.

Stop and Pause each go through bufs. They set a flag if any SecondaryBuffer reports Status.Playing, stop every buffer, and fire invokeStopped or invokePaused only when the flag was set. Stop also rewinds each buffer with SetCurrentPosition(0). The flag is called f, which tells the reader nothing; wasPlaying says what it records. CheckPlaying returns true as soon as a buffer is playing. Otherwise it sets a flag when PlayPosition is not 0, then fires invokePaused if that flag is set and invokeStopped if not. That flag is named stopped, but it selects the paused event, which is the opposite of what it means. The doc comment above the method already describes it correctly: mid-way means paused, all at zero means stopped. Renaming the flag to paused makes the code match that comment.

This is a pure rename of three method-local variables. No conditions, events or return values change, so no callers or other files need updating. Existing behaviour is what a test should pin down. Stop and Pause should fire their event only when a buffer was playing. CheckPlaying should raise Paused for a non-zero position and Stopped when every buffer is at zero.